Two problems in the settings dialog. Saving internet settings can crash when the common preferences object has not been set. The email check also rejects valid addresses whose top-level domain is longer than three characters, such as .info or .museum. Saving should still work, and these addresses should be accepted.

In the branch that saves connection settings, the code calls m_CommonPref.SaveInternetSettings() without checking anything. The comment says the settings are saved whether or not the connection test passed. If m_CommonPref was never assigned, which probably happens when the dialog is opened from some other path, this throws a null reference and DRARINIXSettings.ProxySettings.SaveSettings() never runs. I'll guard that one call with a null check. The proxy settings then still save, and I won't restructure the method. Whether m_CommonPref should always be supplied is a separate question that still needs a look at the callers.

The email check uses ^.+@.+\..{2,3}$, so it only allows two or three characters after the last dot, and longer TLDs fail. I'll raise the upper bound to unbounded, {2,}, and keep the minimum of two. That is looser than the current check only in the upper bound, and no looser than needed. Tests should accept an address ending in a four-character or longer TLD, still reject one ending in a single character, and show that saving with a null m_CommonPref still saves the proxy settings.